Building-type checks across the form code compare `type_` against bare integers such as 1, 3, 7, 8 and 10. A reader cannot tell which kind of building a check targets, and a typo in a number fails silently. Every such comparison should read by building kind, with game behaviour left exactly as it is.

In this file the chip-taking loop marks `takeChips_[i]` for models whose `type_` is 7 and whose `state_` is 1. On the info tab, pressing A opens SubForm(19) when `type_` is 3, and opens SubForm(21) for the resident when `type_` is 1 and `building_.human_` is set. Other form files test 1, 7, 8 and 10 the same way against `type_` or `GetModelType()`. The meaning lives only in the number. Judging from how each check is used, 1 is a house, 3 a shop, 7 an attraction, 8 a field and 10 a landmark.

I'll put named constants on `data.ChipModel` for those kinds and replace every literal with them. The values must stay the same, so nothing changes at runtime. The checks on `state_ == 1` and on `human_.state_ == 5` are a different kind of value, and I'll leave them alone. `modelTypeTable_` is indexed by `type_`, which is another reason to use constants rather than an enum, since an enum would need casts. Other places still using bare type numbers probably need a look. A quick test should confirm that each constant equals its old literal.